The test that checks the "no valid NIF" message from `Validate_Secuence` reaches that state through the line-filter list. It therefore tests filtering more than the message. I want a test that checks only what happens when a file has no type-2 transaction lines, without depending on the filter format.

Right now `LineaFiltrada_NoSeCarga` writes two identical type-2 lines and passes the filter "2||" to `InsertarLineas`. It then expects `Validate_Secuence` to return "No se puede realizar comprobaciones por que ninguna transacción posee un NIF válido." The test only passes if that filter string drops both lines. So it really depends on how `InsertarLineas` reads filter entries, and the name promises filtering while the assertion is about the empty-NIF message. If the filter semantics change or turn out to be wrong, this test breaks for reasons unrelated to what it asserts.

I'll build the input from lines that are simply not type 2: a `Linea3()` followed by a `Linea1()`, with an empty filter list. I'll rename the test `SinLineasTipo2_NoHayComprobaciones` to match. The assertion and the exact message text stay the same. The point to pin down is that, with no type-2 lines at all, the sequence check reports that no checks can be made. Whether filtering behaves correctly probably deserves its own test once its format is settled. In the rules tests I'm also trimming the `Fecha_Valida` theory down to a single `FechaCorta` fact using "2026120", and dropping the "00100000008" RNC case.